When two Romaneio de Entrega detail screens are open at once, the older grid ends up working with the newer screen's items, because the view is shared by every instance. Each grid should keep the view of its own screen. The same problem exists in many other detail grids.

Right now GridDetalheRomaneioDeEntrega keeps its BindingListCollectionView in a static field. The constructor copies DetalheRomaneioDeEntrega.View into it, so every new instance overwrites the value for all instances. Once a second screen is opened, the first grid reads, navigates and edits the second screen's items. The comment on the field even says that the newest screen's view is the one all instances use. The fix is to make the field an instance field and keep the same assignment in the constructor. I don't want to re-read DetalheRomaneioDeEntrega.View on every access, because that value is probably shared too and would have the same problem.

The same static View pattern shows up in many other grids: Cfop, Orcamento, MDFe, CTe, PisCofins, DevolucaoVenda, Contabilista and more. I'll apply the identical change to each of them and update their comments as well. Members such as ViewAtual that return View will then report the instance's own view. I still need to check for any static member that reads View, because it would no longer compile. A test should build two grids against different views and confirm that each keeps its own.